When an experiment archive is reopened, a finished run is not recognised as complete. Experiment.xml is saved beside the Wells before the run starts, so it always records RunComplete as False, even when the run finished and left run data. The loaded experiment should count as run whenever run data is present, and the tests should reflect how real archives look.

The loader reads RunComplete from Experiment.xml with bool.TryParse and trusts that value alone. In practice Experiment.SaveExperimentFile writes that document before the run. The timeline marks the run complete when it starts and only afterwards writes RunData.txt, so a saved archive holds a stale False next to real run data. My fix in the loader is to OR IsRunComplete with whether RunData has any content. I am not rewriting Experiment.xml at the end of the run, because the loader fix also covers archives that already exist. An explicit True from the XML still stands, and an archive with no run data and a False flag stays incomplete.

The test fixture is misleading at the moment. It writes RunComplete as True, which a real archive would never contain, so it hides the bug. I am changing the fixture to False and updating the comment to say the XML is written before the run and the data after it. With that, the test should pin down that an archive with run data loads as complete even when its XML flag says False. It is probably also worth a look at whether the fixture supplies RunData, and at a case with no run data that stays incomplete.